The automated tutorial run stops at the movie shop. After the gacha, the shop's hint leads the player there and the tutorial shows its first hint, but nothing acts on it. The host-driven player should work through the movie shop like a real player: tap where a hint asks for it, pick the song and then the tutorial movie the hints point at, and buy it. That lets the tutorial move on to the rhythm game's question and scene, and lets the test cover that stretch.

Right now the player's dispatcher looks for each flow object in turn (favourite, live, shop top, gacha and others) and hands it to a handler. Nothing handles TortezaFlowMovieShop. So when the tutorial reaches it (flow 462, chapter 300) and raises its first hint, nobody taps and the run stalls. The shop-top check wouldn't step in, since the movie shop is a different type, but I'll put the movie shop check ahead of the shop top anyway, right after live.

The handler only acts when m_mode is 4 and TortezaMenuData.TutorialFlg is set. If the tutorial object in m_tutorial_scr shows its m_screen_touch, I tap the screen. Otherwise I go by m_check_tutorial_no. At step 1 I touch the first music button in the music select's m_music_btn_src_tbl. At step 3 I touch the first movie button, which the hint points at (ID_70021). At steps 4 and 5, if the confirmation in m_get_exp_view is open, I call TouchBuyButton. Every other step returns false so the general dialog handling can answer the dialogs that come up, including the rhythm game's question, instead of this handler swallowing them. Taking index 0 instead of searching by ID is a bet that the tutorial lists its movie first. That probably holds, but I should check it.

The test should now go past 462/300 through 462/350 (the purchase) and 462/400, and end once the rhythm portrait scene (10000/400) opens. The play budget moves from 6000 to 3000. The test should also check that no engine exceptions occur and that exactly one ticket was spent.